The paginated list of vaccination facilities (cosotiemchung) comes back in the wrong order and mixes rows across pages. Each page of 20 should show the right slice of the list, sorted by facility name, commune, district and province, so users can page through it reliably.

The inner query selects rownum as ROW_NO and has an ORDER BY on c.tencoso, x.tenxa, h.tenhuyen, t.tentinh. The outer query keeps rows where ROW_NO falls between (page - 1) * 20 + 1 and page * 20. In Oracle, rownum is assigned before the ORDER BY at the same level, so the numbers follow retrieval order rather than the sorted order. That makes each page an arbitrary set of rows which only looks sorted within itself. The fix is to number the rows with ROW_NUMBER() OVER, using the same four columns, so ROW_NO matches the intended sort.

The outer SELECT has no ordering of its own either, so I'm adding ORDER BY ROW_NO there to fix the order of rows inside a page. The keyword filters and bind parameters stay as they are. A test should insert more than 20 facilities whose physical order differs from the sort order. It should check that page 1 and page 2 hold consecutive, non-overlapping sorted slices.